Several Prestashop model classes use backing fields whose names split the word at the wrong letter: `_idlAng`, `_idlInkBlock`, `_idsHop`, `_idhOok`, `_idaTtribute`, `_urlnAme` and similar. They are hard to read and search for, and they clash with the public property names `IDLang`, `IDLinkBlock` and the others.

The fields should read naturally (`_idLang`, `_idLinkBlock` and so on) across the model classes. Behaviour must not change. The public properties, the database column names, key and identity flags, and change notification all stay exactly as they are. This is a readability and consistency cleanup.

In this class the two key properties, `IDLang` and `IDLinkBlock`, are backed by `_idlAng` and `_idlInkBlock`. Each `Column` attribute points at its field through a `Storage` string, and the setters compare, raise `SendPropertyChanging`, assign, then raise `SendPropertyChanged` with the property name. The public names and the column names (`id_lang`, `id_link_block`) are already correct. Only the private field names are split wrongly, and the same pattern shows up in the sibling model classes for link block shop, link block, and the layered indexable attribute and feature lang values.

I'll rename each field to `_idLang` or `_idLinkBlock` at its declaration, in the getter and setter, and in the `Storage` string. The `Storage` string matters most. The mapping reads it at runtime by name, so if I rename the field and leave the string, the code still compiles but the mapping can no longer find the field. A compile-time refactor alone won't catch that, so I change the string together with the field. I'm keeping this a rename only. I won't touch the `DbType` values or the `CanBeNull` and `IsPrimaryKey` flags, and I won't touch the strings passed to `SendPropertyChanged`, which are property names and not field names.

The other model classes need the same treatment, including `_idsHop`, `_idhOok`, `_idaTtribute`, `_idfEature` and `_urlnAme`. It's worth searching the project for any remaining odd names or stray references, probably with a case-sensitive grep for the old spellings.

For tests, I want to load and save a row of each affected entity through the data context, so that every `Storage` string is shown to resolve. I also want a check that setting a key property to a different value raises Changing and then Changed with the unchanged property name, and that assigning the equal value raises neither.